The message dialog code hard-codes numbers that only make sense if you already know the dialog kind enum: quit prompts get layer 7, warnings get layer 6, and ad-hoc float text rows are built with UIKind 3. The quit duplicate check repeats the 7. If the enum or the layer scheme ever moves, these numbers silently drift apart. I want these values written in terms of the dialog kinds they stand for, with no change in how dialogs are layered, routed or deduplicated.

Right now the quit-prompt builder sets `_layer` to the literal 7, and its duplicate predicate matches on `_data == data` and `_layer == 7`. Those two literals must agree, or a second quit prompt stacks instead of going back to the pool. The warning builder sets `_layer` to 6. The string overload of float text builds an `R_Message` with `UIKind = 3`. The comment there says the cast in SetParams turns that into a kind, so 3 is probably meant to be FloatText. `OpenDialog` also copies its argument into a `msDialog` local for no reason before branching on `UIKind`.

I'll write each literal as a cast of the matching `MessageDialogKind` member: Quit for the quit layer, Warning for the warning layer, and a byte cast of FloatText for the row, since `R_Message.UIKind` is a byte. The risk is that this only keeps behaviour if the enum values really are Quit = 7, Warning = 6 and FloatText = 3. I still need to check the enum definition before going ahead. I could add separate named layer constants instead, but the layers seem to mirror the kind values. Tying them to the enum states that link directly, and it keeps the assignment and the dedup predicate from drifting. I'll drop the redundant local in `OpenDialog` and branch on `dialog` directly.

The comments that mention "layer 7" and "UIKind 3" stay correct only as long as the enum matches, so I should look at them too. A test should show three things. A second quit prompt for the same data row is not queued. A float text string takes the FloatText path in `OpenDialog`. Warning and quit dialogs end up with the same layer values as before.